The ✕ button on the upload error message in BooksUploadSteps calls a method named Cancel. All it does is clear the error. A running job is left alone. The name suggests it stops the upload, which misleads anyone reading or extending the code. The handler's name should match what it does.

In BooksUploadSteps, the ✕ button with aria-label "Dismiss" has an onclick handler made with EventCallback.Factory.Create bound to Cancel. Cancel only sets error to null. The comment beside the attribute already says this only clears the message and does not touch a running job. So the behaviour is right and the name is wrong. A reader could easily think the button aborts the upload, or later wire it to real cancellation logic by mistake.

I will rename the method to Dismiss and point the callback at it. That matches the aria-label and the comment, and the behaviour stays exactly the same. I won't add any real cancellation; that would be a separate feature. I should check whether anything else refers to Cancel, though it is private and probably only used here. A test should pin down that clicking ✕ clears the error and leaves any running job untouched.